The simulated scanner does not behave like the real instrument. Lines probably only appear in the acquisition FIFO when a client pulls them, so polling the FIFO size shows nothing. ScanStop also has no clear effect. Lines should be produced on their own at the configured scan rate. ScanStop should put the scanner into the stopped state while keeping lines that are already acquired, so client code can be tested against realistic timing.

The current test, ScanSetup_LinesArePulledUntilTheFrameEnds, describes a model where lines are handed out as the FIFO is pulled. The test only checks for SCANNER_STOPPED after both lines of the 3×2 frame have been pulled. That suggests line production is tied to consumer calls rather than to time, which a client that polls ScanACQFifoSize cannot rely on. I want the simulation to generate each line once its line period at the scan rate has elapsed, push it into the channel's FIFO, and finish the frame on its own. ScanStop should end the run right away. I prefer a time-driven producer over computing elapsed lines lazily inside ScanACQFifoPull or ScanACQFifoSize. With lazy counting, ScanStop and ScanGetState would each need the same bookkeeping, and stop would be awkward to express.

For the test I lower the rate to 4 Hz, so a line takes 0.25 s and a two-line frame takes 0.5 s. Right after ScanStart the FIFO must still be empty. I sleep 600 ms, which leaves some slack for timer jitter, then call ScanStop and expect SCANNER_STOPPED. After the stop, both lines must still be pullable with indices 0 and 1. The first line must keep the trace-and-retrace ramp from the value set on the channel, and the FIFO must be empty afterwards. The edge case to get right is calling ScanStop after the frame has already ended: it must not fail or discard finished lines. The other tests in this class probably need checking against the new timing as well.